In HomeViewModel, the local that holds a template tile's disc-family text is named `family_`. That name is unclear and reads almost the same as the `family` enum parameter. Give it a descriptive name so the tile-building method is easier to read. Behavior must not change.

The tile-building method switches on the `family` parameter, an OpticalDiscFamily. It maps Dvd to "DVD" and BluRay to a translated T("蓝光"), and other cases map as well. The result is stored in a local called `family_`. It then builds a HomeTemplateTile from presetId, the stripped display name, that string, icon, the raw `family` enum, IsBlank: false and contributor. Both `family_` and `family` are passed in the constructor call, with only icon between them. With names that differ by only a trailing underscore, it is easy to swap them or misread which one is the label.

I'll rename the local to `familyLabel`, since it is the human-readable label shown on the card. I'll update its single use in the constructor call. This is a pure rename inside one method with no other references, so no other files need changes. Argument order and values stay the same. Existing tests that check tile labels per family should still pass, and no new test is needed.